Several tests run a debug-menu dev command by copying the same two clicks: open the menu, then pick the command by its index. The copies have drifted, and some wait frames between the clicks while others do not. Every test should run a dev command by name in one consistent way.

Here the daily-reward test clicks UIRoot/DebugMenuCanvas/OpenButton and then, with no frames in between, clicks Panel/Content/Command plus the index that FindIndex returns for "신규 유저 일일 보상 출석 시간 수정" in GameSystem.CommandManager.Commands. Other tests do the same thing with a two-frame wait between the clicks. So this one probably depends on the panel being ready on the very frame it opens. I am moving the sequence into a single JobRun helper that takes the command name. It clicks open, waits two frames, and clicks the command only if the open click succeeded, returning the first refusal otherwise. This call site then collapses to one assert.

The behaviour here changes slightly because there are now two frames before the command click. That should be harmless or even better. If the name is wrong, FindIndex gives -1 and the click on "Command-1" should fail, so the assert still catches it. The Frames(60) and the InputDialog OkButton click stay as they are. The other call sites change in the same way. The test should still show the dialog and show day 2 afterwards.